The bed seek currently works like every other seek. It applies the Guiding Wind effect and points the wind override at the bed, so the wind paints over the DreamWalk sky. The bed should keep DreamWalk for the ritual's duration with no wind. Instead, crows visible only to the seeking player should fly toward the bed, so the dream sky stays intact.

Right now GuideTo puts seek_bed inside the general else branch. That branch sets SeekOverrideTarget to the target, sets HomeEnvExpiry and the DreamWalk/Twilight_Clear env, and then calls AddTimed with GuidingWindSE for every ritual. So the bed gets both the wind and its sky, and the wind's visuals override the dream. I'll give seek_bed its own branch beside the altar's: it sets HomeEnvExpiry and the env but not SeekOverrideTarget, and it skips the wind. In place of the wind it invokes the existing "Pilgrim_SendBird" routed RPC on our own UID, passing the direction from player to bed and 10f. Routing to our own UID keeps the birds local to this player. The call is guarded on ZRoutedRpc.instance and ZNet.instance being non-null. The doc comment on GuideTo also needs updating.

The test host needs a "Crow" prefab so the spawn works. The test should check several things after a few seconds: DreamWalk is active, there is no GuidingWindSE, the seek_bed message was shown, and a "Crow(Clone)" exists and moves along -Z toward the bed over one more second. It should also check that the env clears after the duration and that no exceptions were raised.